When no equipment is active on the selected dispense task, the status should show as NonActive. It doesn't: the current-equipment value evidently reads "0" rather than an empty string in that case, so the UI shows an active status instead. Idle tasks should be reported as NonActive.

The status is decided the same way in two places. If GlobalState.IsDry is set, the status is Dry. Otherwise, if DispenseView.SelectedDPTask.CurrentEq equals String.Empty, it is NonActive. In every other case GetActiveStatus works it out from the active signals. The comment says "not active" should be the special case, but the empty-string check apparently never matches when the task is idle. CurrentEq seems to hold "0" as its no-equipment value, so idle tasks fall through to GetActiveStatus. I'll compare against "0" in both places so they stay consistent.

One thing still needs a look. If CurrentEq can still be empty or null at times, for example before a task is selected, then checking only "0" may miss those cases. It's worth confirming how CurrentEq gets filled. A test should check three things: CurrentEq equal to "0" gives NonActive, a real equipment value goes through GetActiveStatus, and IsDry still wins over both.